The GoDaddy plugin has numeric limits scattered as bare literals across files. Examples are label length bounds, credential length, term years, page sizes and the response byte cap. Gather them so each limit has one authoritative place and can't silently drift between callers.

In the host name file, the label checks compare label.Length against a literal 1 for the lower bound. They already use GoDaddyLimits.MaxLabelLength for the upper bound. That lower bound is the same "at least one character" rule the credential check in the connection record uses. There, 1 and 128 are also hard-coded. The order operations repeat 1 to 10 years three times. The HTTP class keeps its own MaxResponseBytes, and the listing code has local page sizes of 100 and 1. I'm moving all of these onto GoDaddyLimits. In this file that means MinLength for the lower label bound, used in both the hostname label check and IsRecordLabel.

The values themselves must not change. The wildcard label still short-circuits before the length check, and empty labels from "a..b" are still refused. The leading and trailing dash rule and the allowed characters stay as they are. I'd rather have one shared MinLength than a per-use constant, since the meaning is identical. Tests should pin down that empty labels are rejected, 63-character labels are accepted and 64-character ones are rejected. Year and page-size behaviour should stay the same too.